Only the significance-level groups page in Data Management has an end-to-end test that adds, changes and deletes a record. The assertions, control questions and external documents pages have none. Those pages are being tidied, so a regression there would go unnoticed. I want the same round trip covered for each of them. Each test should check that an empty required field is refused with its error message, that the new record is listed, and that a change shows up. It should also check that deleting through the record's own row removes it from both the page and the database.

Today the test class has a single fact, SignificanceLevelGroupsAreListedAddedChangedAndDeleted. It logs in and opens SgnLvlGroupsEdit.aspx, then posts a form with an empty description and expects "Klaida: Nenurodytas pavadinimas.". Next it posts a valid record and expects to land on SgnLvlGroupsView.aspx with the row listed. It looks up the new Id with a SQL query, edits the record and checks the changed text. Finally it deletes the record by posting the coordinates of an image button. The sibling pages for Assertions, AdtFieldsControlQuestions and ExternalDocuments get none of this, even though their code-behind is being tidied at the same moment: the LantaVio.Managements usings are coming out. Those are exactly the pages I want a net under.

All four flows share the same shape, so copying the body three times would be wasteful and would drift over time. I'll lift it into one private helper. Its parameters are the entity prefix shared by the Edit and View page names, the refusal message, the three field sets, the two listing snippets and the SQL that finds the record's Id. Each fact then becomes a single expression-bodied call. I'll also add a using for System.Text.RegularExpressions so the regex calls read shorter.

The delete step is the part that doesn't generalise. Right now it grabs the last image input on the page. That only works while the new record happens to be rendered last. For assertions, the expected listing already has "Tikslumas" ahead of "Pateikimas", so seeded rows share the page, and the last button could delete a seeded row. Instead, I'll cut the HTML from the row's edit link, "Edit.aspx?id=" plus the Id followed by a single quote. Then I'll take the first image input after that point. The trailing quote stops id 5 from also matching 50. I still need to confirm that each of the three new View pages renders that link in that quoted form. If the link is missing, IndexOf returns -1 and Substring throws, which at least fails loudly rather than deleting the wrong row.

The post-delete check also has to change. Today it asserts that "4 Pelnas prieš apmokestinimą" is still listed, and that is specific to one table. I'll instead assert that the changed listing text is gone and that the database no longer holds the record. I'll reuse the caller's Id query with "select Id" rewritten to "select min(Id)". An aggregate returns one row with NULL even when nothing matches, so GetDataCell should yield a value that casts to a null int?, rather than depending on how it treats an empty result. That rewrite assumes every query starts with exactly "select Id", which all four do.

The per-entity data needs care. The queries have to match only the test's own record: MtdReference 'M-1', description prefixes "Ar gauti" and "Teisininko", and No = 5. For control questions the query goes to AdtPrgSmmTypes. I should double-check that this is really the table the page writes to. External documents are listed as "7.9", so they post ddlParentId 7 and txtNo 9, which assumes a parent with id 7 exists in the seed data. The refusal messages also differ by page: "Nenurodytas aprašas." for assertions and "Nenurodytas aprašymas." for control questions.

Each test should pin down several things. The required field must be enforced with its exact message. After the save, the browser must end up on the matching View page with the listing text present. The edit must be reflected in that listing. And the delete button taken from the record's own row must remove exactly that record, both from the rendered page and from the table.